The loading calculation no longer builds since placements identify their package under a different name. Each container's net and gross weight totals still need to come from the box each placement refers to, so the container load summary shows correct weights per container and the rest of the loading result is unchanged.

Right now, when the loading engine closes out a container, it adds a bin entry. That entry carries two sums over the placements: net weight and gross weight. For each placement, the sum looks up the matching box in input.Boxes by comparing b.Id with p.BoxId, then multiplies that box's NetKg or GrossKg by p.Count. The placement type probably now names its reference PackageId and not BoxId, which is why these two lookups break. The fix is to point both lookups at p.PackageId. The comparison against b.Id, the multiplication by Count, and the cbm and other bin arguments all stay as they are.

I keep the lookup through First as it is. A placement whose id matches no box would still throw, just as it does today, and I don't want to change that behaviour as part of a rename. I should search the project for any other reads of BoxId on placements, since they probably need the same update. A test should load a mixed shipment across more than one container and check each bin's net and gross totals against the box weights times the placed counts.